The base-building test suite does not yet cover the per-building panel that opens when a player taps a placed building, which leaves its main actions untested. Those actions are levelling up (which must wait for the command centre's level), repairing over time, the lack-of-resources path that opens the shop, and selling for a refund. I want one end-to-end test that drives these through the real UI. It should also confirm that nothing more can be built once the command centre is sold. This guards a core gameplay loop against silent regressions.

The test class already has helpers I can reuse: `LoggedInQuiet`, `TapGround`, `Buildings(type)`, `Bar()`, and the `UI` and `Menu` path prefixes. The class's existing tests end by checking `TestScene.Log` for exceptions, and I will end this one the same way. What is missing is coverage of the building panels under `BuildingPanels`. The plan is to place a DiBao from the build menu's first page, then tap the placed objects under `ParentOfAll/PlayerUnit` to open their panels.

The first rule to pin down is the level gate. Levelling the bunker before the command centre should show the prompt "Plase level up Commond Center first" in `Canvas/XiaFangTiShi1/Text`. The misspellings are the game's real text, so I assert it exactly. Tapping JiDi should then replace the DiBao panel rather than stack on it, so I check that the DiBao panel is gone from `Device.Screen()`. After JiDi levels up, the bunker can level. I then assert `Player.diBaoLevel` and the instance's `level`, `damage` and `defence`, plus the resource bar after each upgrade, so the costs are fixed by the test. I check the instance and not only the bar because a level-up could change the shared level without refreshing the building's stats.

For repair, I set `currentHp` to 850 and press Repair. After a little over 2 s, one tick should have restored 100 HP and taken a small payment, which the bar shows. After another 4.4 s the building should stop at 1000 and not overshoot. `BuildingRepir.isStartRepir` should then be false, which proves the repair stops by itself at full health. I use waits slightly longer than each interval so that frame timing does not make the test flaky.

Next is the shortage path. With `Player.coin` at 5, levelling JiDi should show a prompt containing "Lack of gold". It should also open the shop on the gift tab: `TeHuiLiBao` exists and `CaiLiaoChongZhi` does not. I use `Contains` here because the rest of the message probably names amounts. After closing the shop and restoring the coins, I reopen the bunker's panel.

Selling should show the dialog text with the 20-gold refund exactly. After pressing Yes, the building should be gone from `Buildings` at once. The coin, though, is only credited after its fly-to-bar animation, so I wait before checking that the bar reads 1960. Checking the coin immediately would test the animation timing rather than the credit.

Last, selling the command centre should block further building. Trying to place a DianChang should show "You haven't created Commond Center yet" and leave no DianChang behind. Together these pin down the gate, costs, repair rate and cap, shop routing, refund and the command-centre dependency.